When an invoice is created from delivery notes (Ventas > Albaranes > Facturar) and saved with Guardar, an invoice with no retention crashes while it is being shown again. The retention combo throws, and under Mono the program then asks whether to close. After the save, the invoice should be shown with the retention combo on its empty "<NINGUNO>" row.

When clsFacturaSalida loads an invoice, it reads most of its fields through ExtraeCampo with an explicit default. Examples are NombreTipoIva and NombreTipoRetencion with "<NINGUNO>", Importe with 0, and Descuento2 with False. NTipoRetencion is read with no default. For an invoice without retention the TipoRetencion column is NULL, so NTipoRetencion probably comes back as Nothing. The form then binds that value into cbTipoRetencion, and the combo throws. Mono treats the unhandled error by calling Application.Exit, which is why the user sees the quit prompt.

My fix is to give NTipoRetencion a default of "" at read time. The combo's empty row probably has an empty key, so it should select "<NINGUNO>". I prefer this to guarding in the form because every consumer of clsFacturaSalida then gets a usable value. NTipoIva also has no default and may need a look. The test drives the real save path from frmDetalleFactura with a delivery-note table. It checks that btnGuardar ends up disabled, that the combo text is "<NINGUNO>", and that the stored Total is 257.13.